The event sink in the vgctrl40 wrapper forwards every control event (link changed, mouse move, unit click, sheet added, zoom change and the rest) to the matching handler delegate when one is set. Each of these forwarding methods ends the delegate branch with a `return` that does nothing, because the method ends right after it anyway. This noise makes the handlers look as if they skip further work, which confuses readers and invites wrong edits. I want these forwarding methods cleaned up so they read as the plain "call the handler if there is one" that they are, with no change in behaviour.

Every forwarding method in the namespace has the same shape. It tests one delegate field, for example m_OnMouseMoveDelegate or m_OnUnitClickDelegate, against null. If a handler is set, it calls it with the event arguments. Then it returns. The `return` is the last statement inside the if block, and the method's closing brace comes right after that block. So the `return` changes no control flow: with or without it, the method exits once the delegate call finishes. The only thing the `return` does is hint that some later code depends on it, and no such code exists. That hint is misleading.

There are two ways to fix this. One is to drop the `return` in each method. The other is to rewrite the methods, for instance by reading the field into a local and calling it with the `?.Invoke` form. The rewrite would also protect against the field being cleared between the null check and the call. But it changes how the handlers are invoked, and the comment on the link-changed handler says handlers run on whatever thread the control raises events on and that their exceptions flow back into the COM call. I don't want to touch invocation semantics in a pure cleanup, so I will only drop the `return`. The null check, the arguments passed and the order of calls all stay as they are.

I need to apply this to every handler in the same way: link changed, mouse move, org changed, error, modify change, delete and add unit, delete and add sheet, select change, message, sheet change, zoom change, unit double-click, unit click and right button down. In each one I must check that the `return` really is the last statement before the method ends. If any method ever grows code after the if block, the `return` would have mattered there, so this check is the one real edge case. Nothing else in the file or project should need to change, since the method signatures stay the same.

A test only has to pin down that nothing has changed. When a delegate is set, raising the event calls it exactly once with the same arguments. When no delegate is set, raising the event does nothing and throws nothing. An exception thrown by a handler still reaches the caller. A simple fake for each delegate is enough to cover all three cases.